When contacts are imported into the modify-accounts form from a CSV that has a name column but no distinguishedName column, the rows are not resolved to directory objects and so are not loaded. Users should be able to load contacts from a names-only CSV, just as they can from one that carries DNs.

Today `GetDNFromSamaccountname` always builds a `(&(samaccountname=...))` filter. The import path only converts keys when the table has the converted-key column. Otherwise it assumes the table already has `COLUMN_KEY` with DNs. Contacts have no samaccountname, and a names-only CSV has neither column, so nothing resolves. I'll add an optional attribute parameter that defaults to "samaccountname", so existing callers keep the same filter. I'll also make `needConvert` true when the key column is missing, falling back to `Messages.CSV_NAME_COLUMN`, and pass `colName` as the lookup attribute. That column name probably matches the directory attribute "name", but I still need to check this.

Using a column name as an LDAP attribute ties the header text to the schema, but it saves a separate mapping. The value stays escaped; the attribute does not. Because of the new optional parameter, the method group `sams.Select(ADUtil.GetDNFromSamaccountname)` no longer fits `Func<string,string>`, so that test helper needs a lambda. The contacts test should run both with and without the DN column.